Pressing the ad button grants 1000 coins the moment the ad starts, even when the player skips it. The button also checks readiness for a "video" placement while it shows "rewardedVideo". Coins should be paid only after the rewarded ad is watched to the end.

Right now, when AdButton is pressed, the handler checks Advertisement.IsReady("video") and hasRewarded == 0. It then calls Advertisement.Show("rewardedVideo") and adds 1000 to the "coins" PlayerPref right away. So the reward does not depend on how the ad ends, and the readiness check looks at a placement other than the one being shown. I'll check readiness on "rewardedVideo" and move the coin grant into a ShowOptions resultCallback that pays only on ShowResult.Finished. Skipped or Failed results then pay nothing.

I'll keep setting hasRewarded and hiding PanelObject and the button at press time, so a second press can't start a second ad while the first one plays. That means a skipped ad uses up this load's one chance, which matches the existing comment. When the placement isn't ready, nothing happens and the button stays visible. Tests need the fake Advertisement to have a configurable ready list and outcome, set to both placements and Finished by default. One test should cover an ad that isn't ready and one that is skipped: the coin balance stays at the 5000 welcome bonus in both.